The web service client class PyramisUserAPI stores its async-completion event handlers in private fields with opaque two-letter names like fx, fy, fz, ga, gb and so on. Reading the OnXxxOperationCompleted callbacks, the event accessors and the raise_ methods means mentally mapping each short name back to its event, which is error-prone and slows maintenance. I want every completion handler field named after the event it backs, consistently across all parts of the partial class, with no change in behaviour. The code should simply be readable and hard to miswire.

Right now each OnXxxOperationCompleted callback in this file guards the raise call with a null check on a cryptically named field. OnGetSCPDataOperationCompleted checks this.fx, OnDeviceDataUploadOperationCompleted checks this.fy, and the pattern runs on through fz, ga, gb, gc, gd, ge and gf for the SelectDemographicData callback. Each one then casts the argument to InvokeCompletedEventArgs and calls the matching raise_ method with a newly built typed event args object. The logic is fine. The problem is that nothing in the field name ties it to its event, so a reviewer can't tell at a glance that, say, OnSelectECGTestsByBarCodeOperationCompleted checks the right field.

The field names are unclear in origin, but their declarations sit in another part of the partial class, alongside the event accessors and raise_ methods. The declarations state each field's delegate type, so the intended mapping is unambiguous: fx is the GetSCPDataCompletedEventHandler, gf is the SelectDemographicDataCompletedEventHandler, and so forth. I'm renaming each one to a camel-cased event name with a Field suffix, for example getSCPDataCompletedField and deviceDataUploadCompletedField. The suffix keeps the backing store visibly distinct from the public event of nearly the same name. I considered switching to field-like events so the compiler supplies the backing store. But the explicit add/remove accessors carry MethodImpl Synchronized and documented Delegate.Combine and Remove semantics, and the raise_ methods rely on an unlocked snapshot read. Keeping the explicit structure and only renaming leaves all of that exactly as it is.

Because this is a partial class, the rename has to be consistent in every part. There are the declarations, the add and remove accessors, the raise_ methods' snapshot reads, and these completion callbacks. A missed reference won't compile, so the compiler catches any omission. In the same pass I'm renaming the raise_ methods' parameters from value0 and value1 to sender and e, which matches the usual event-handler convention. The fields run past gf, through gg up to at least gs, for SelectExtendedDemographicData, SelectPatients, ForceCheckIn, device and licence operations and others. Their callbacks probably live further down this file and need the same treatment, and I'll check each one.

The edge cases are all about keeping the pairing exact. Every callback must check the field for its own event. Swapping two names, for example using the SelectECGTestsByIDs field in the ByBarCode callback, would still compile because a null check accepts a field of any delegate type. The result would be a silently dropped event, or a raise_ method invoked only to find its own field null. So I match each new name against the delegate type in the declaration, not against position in the list. The null check itself stays as it is: the callback skips building event args when nobody is subscribed, and the raise_ method does its own snapshot check anyway.

Nothing about threading changes. The raise_ methods still read the field into a local once, and the accessors still lock. The comments describing those semantics remain accurate under the new names, apart from any that mention old field names, which I'll look for.

For tests, the valuable check is that each async operation, once completed, raises its own Completed event and no other. It is also worth pinning down that an operation with no subscriber completes without error. Adding a handler twice should still invoke it twice, and removing the last handler should stop invocation. Those tests would catch a crossed rename that the compiler can't.